When a peak versus match starts, the server's fight-info push (80101502) with both teams' members, their HP and a countdown is ignored, so players get no top bar showing who they face or how healthy each side is. The match scene should show it.

The proxy already registers listeners for the match-scene pushes 80101503, 80101506 and 80101507, but nothing listens for 80101502. That message carries the team id, both sides' member lists and timing fields, so the client just drops it and no top bar appears. I want a handler, registered alongside the others, that reads the body as Proto80101502, creates the top-bar view under MainPanel's game object near the top of the screen at fullScreenHeight / 2 - 45 if no instance exists, and then passes the message to it. Reusing an existing instance lets repeated pushes update it in place rather than stacking copies.

The bar itself probably needs to hide the player's own head panel, record the team id, count down to the ready-go prompt, and clean up and restore MainPanel's head panels when the scene changes. MainPanel needs to expose playerPanel and npcPanel for that. A test should push 80101502 and check that both names and the HP percentages show, that the teamId is stored, that the player panel is hidden, that the countdown ends in ready-go, and that leaving the scene removes the bar and puts the panels back.